The editor that turns a redline into a route edit activity fills the same header on every activity info by hand: LRS id, network id, route id, new route id and operation time, and for most kinds also the route's first and last measure before the edit. Create, reverse, retire, reassign and realign each copy this block, so a fix to one header can easily miss the others. I want the common header filled in one place for every activity kind. The recorded edits and event behaviours must stay exactly as they are today.

Today every public entry point except Realign builds its activity info with an object initializer that starts with the same five assignments: LrsId from ext.Lrs, NetworkId from the network, RouteId from the redline, NewRouteId, and OperationTime from GetOperationTime(redline). Reverse, Retire, Reassign and Realign also set FirstM and LastM from ext. Only a few things really differ between them. Reassign's NewRouteId is redline.ReassignToRouteId where the others repeat redline.RouteId. Create carries no measures. Each kind then has its own portions and flags. Realign is built a different way: it picks RealignOverlapRouteInfo or RealignRouteInfo first and then assigns the properties one by one.

So the need is simply duplication across five near-identical blocks. I plan two small private generic helpers constrained to RouteEditActivityInfo. One sets the route and time fields and takes the new route id as a parameter, which covers the reassign case. The other calls the first and adds FirstM and LastM. Both return the same instance typed as T. That lets Create, Reverse, Retire and Reassign write `var info = Helper(new XInfo(), ...)` and keep their specific properties as plain assignments on a typed variable. Realign can call the helper on the instance it already holds and ignore the return value.

I considered a base-class constructor or a factory that builds the info itself. A factory would fight Realign, which chooses between two types and seeds OverlappedPortions in an initializer, and it would mean touching the activity info classes, which probably live elsewhere. A single helper with an optional measures flag is another option, but Create would then have to pass a boolean that reads worse than a second named method. Two helpers keep each call site readable.

Edge cases. Realign currently sets NetworkId from a local `network` rather than ext.Network. The helper reads ext.Network.NetworkId, so I need to check that `network` in Realign is always ext.Network. If it can be a different network, Realign has to override NetworkId after the call. Moving the other properties from initializer to later assignment keeps them the same, but order matters in one place: ReversedPortion uses ext.FirstM and ext.LastM directly, not the info's fields, so it does not depend on the helper running first. Retire's comment about the retired range holding only old measures moves along with its assignment. Its overlappedPortions null check stays after the new assignments, as it is today. GetOperationTime is still called once per activity from the helper.

Nothing outside this class should need to change, since the helpers are private and the AddToEditOperationsAndEditLog calls keep their arguments. The same cleanup is happening in the UI forms, where the shared route parameter binding and effective date handling move into a form helper. That work is separate from this editor.

A test should pin down, for each activity type, the header fields of the info written to the edit log. NewRouteId should equal RouteId everywhere except reassign, where it is the reassign target. FirstM and LastM should be set for every kind except create. The kind-specific portions should come through unchanged, such as a reversed portion that swaps first and last measure, and a retired portion with only old measures. The new relocation tests drive these edits other than reverse through the controller, so they should catch any change in their event outcomes.